The message ID property on our protocol message classes, such as ResPkValueChangeMessage, is named jalvonorID. The name is unclear and inconsistent with how everyone refers to it. It should be called msgID on every message, so code reads naturally, without changing what goes over the wire.

Each message class has a private backing field initialised to its own MID value, for example MID.ResPkValueChange. It exposes that field through a public property tagged as ProtoMember 1, with TwosComplement and a DefaultValueAttribute of the same MID. Both the property and the ProtoMember Name string say jalvonorID, and the meaning of that name is unclear. I will rename the field, the property and the Name string to msgID together, so reflection, schema output and code all agree. I will keep field number 1, the data format, IsRequired = false and the default value as they are, so the encoded bytes should not change.

This is the same edit across many classes: WorshipOpenResponse, the XianwuToken requests and responses, the share request and others. Any dispatcher or handler that reads .jalvonorID probably needs updating in the same change or it will fail to compile, so I'll search the project for that name. A test should serialize a message before and after the rename and get identical bytes. It should also check that deserializing sets msgID to the class's MID.